After one account logs out and another signs in on the same client, the new account still sees the previous account's state. That includes its talk records, its opened functions (such as the forge) and its red-point markers. Each login should show only the signed-in account's own data, so accounts never see or act on each other's progress.

On login, DataManager already clears roleData after setting UserId, and the comment explains why: the last login's characters may belong to another user after an account switch. talkRecordDataList is not cleared, so the second account's record panel also lists the first account's lines. I clear it at the same point, next to roleData, and widen the comment to cover it. When DataManager fills the player fields from loginBaseAttr, it adds open points, succeeded function ids and red points into the existing functionOpenMgr and redPointMgr. Because it adds into them, the first account's open forge and its red points carry over to the next account.

Clearing each manager would need a reset method per type. Replacing them with a fresh FunctionOpenMgr and RedPointMgr just before the Add calls is simpler and resets everything. I should check whether anything holds a reference to the old instances, such as UI subscriptions, because that would go stale. The bag and mailbox reset happen separately in SetPlayerData.

A test should log out and sign in as a second account. It should assert that the talk record panel holds a single entry and that the forge is locked for the new account.